The colour wheel tests only ever use a square 200 by 200 area, so nothing checks how the wheel behaves when the picking area is wider than it is high. I want the round-trip test (pick a point, read its hue, map the colour back to the same point) to run for any width and height, and to confirm that the wheel bitmap is drawn at the size of the area it is picked in.

The existing theory builds a WPF_Color_wheel(200, 200) and passes 200, 200 to both Get_Sel_Color and Get_Color_Point. Its four cases cover the four quadrants, but with width equal to height, a mix-up between the two dimensions, or a bitmap sized differently from the picking area, would go unnoticed. I am turning width and height into theory parameters. The four square cases stay the same, and I am adding a 200 by 100 case that picks the point (130, 30). Taking the centre to be the middle of the area, which is (100, 50), that point sits 30 to the right and 20 above it. That puts it at atan(20/30), about 33.69 degrees, and it lies well inside a radius set by the shorter side.

I am not only adding another InlineData. Two assertions now guard the premise of each case: Whelle_Bmp.Size must equal the requested width and height, and the pixel under the picked point must have a non-zero alpha. If the wheel were drawn for some other size, or the point fell off the wheel, the hue and round-trip checks would fail in a confusing way or pass for the wrong reason. The production class probably already handles non-square areas, but I still need to confirm that by running the test. The same width and height now flow into both Get_Sel_Color and Get_Color_Point, so the round trip must land within one pixel in each axis for the non-square shape too.